The workstation tests record clips with their own local helper, which returns as soon as the recorder stops and the clip is no longer recording. It should behave exactly like the channel tests' recording so both suites wait the same way and don't drift apart.

Today RecordClip in the workstation tests gets the R1 recorder and sets a RecordControlLength for 10 timecode units. It starts recording into _channels.Bin, then waits until the recorder status is stop and a clip with the matching MaterialName exists and is no longer recording. That duplicates logic the channel tests probably also carry. It also likely returns before the post-record work on the clip has run, so workstation tests can see a clip that isn't finished yet. Keeping a second copy means fixing the wait condition in two places.

I'll route the helper through Cytaria.Tests.UI.ChannelTests, built over the same _channels fixture, and call its RecordClip with the name and a length of 10, with a short comment on the intent. I still need to confirm that helper is public, accepts that signature, and that constructing it here has no setup side effects. The workstation tests that use recorded clips should keep passing, including against a clip whose post-record work has finished.